The business-logic class that maps products and builds order-request lines is named `ProductManagemet`, which is a misspelling. Anyone searching for or reading the code trips over it. It should be renamed to the correctly spelled `ProductManagement`, and every caller should keep working exactly as before: the order-request view and the tests.

The static class in CaldaVel.BL is declared as `ProductManagemet`. It exposes `mapperProduct`, `getConsultaLineasLocal` and `getConsultaLineasProd`. In the petitions view, the send path filters the grid's products to those with `cantidad > 0`. It then asks this class for the local and production order lines. The data-loading path uses `mapperProduct` on the non-deleted `PETICIONES_PRODUCTOS`. The only problem is the name. Behaviour is fine, so this is a pure rename. It should not add a forwarding alias under the old name, since that would keep the typo alive. None of the method names, their signatures or what they return change.

Because the class is referenced by name, every call site must move in step with the declaration or the build breaks. That means the two line-building calls and the `mapperProduct` call in this view, plus the test that builds lines for the test pharmacy. I still need to search the rest of the solution for leftover `ProductManagemet` references, such as other views or string-based lookups. A compile of the solution plus the existing order test passing should confirm nothing regressed.